The HTTP helpers in JalreLix.Utils have two problems. The XML/SOAP post sends its body as ASCII, so any non-ASCII text, such as Chinese, is mangled before it leaves. Replies are also decoded as ASCII. The helpers also leave response and request streams open whenever a read or write throws, and the plain GET never closes them at all. Repeated calls can therefore tie up connections until the garbage collector runs. Non-ASCII XML should reach the server intact and come back readable. Streams should be released on every path. Failures in the XML post should go to the normal log.

The XML post turns xdoc.OuterXml into bytes with an ASCIIEncoding. It sets ContentLength from sRequest.Length and writes that many bytes. It then reads the reply through a StreamReader fixed to Encoding.ASCII. The comment next to the length already warns that a character count equals the byte count only because ASCII writes one byte per character. Any character outside ASCII is replaced during encoding, so the server receives question marks. A non-ASCII reply is garbled the same way on the way back.

I am switching both directions to UTF-8, because it is a superset of ASCII. Every message that works today produces the same bytes. The length has to come from encoding.GetByteCount(sRequest) and not from the string length. The same byte count goes into ContentLength and into the Write call, so the header and the body cannot disagree. I use a plain UTF8Encoding. GetBytes never emits a byte-order mark, so nothing extra lands in front of the XML. ASCII replies still decode identically under UTF-8. Two points need a look. The ContentType stays plain "text/xml" with no charset. OuterXml may carry an XML declaration that names a different encoding. Either could lead the server to interpret the bytes in a different encoding.

The stream handling is the second problem. In the first method the response, its stream and the StreamReader are never closed. The early return simply walks away from them. The form post closes its request stream and response on the happy path, even closing newStream twice, but an exception between those calls skips the cleanup. The XML post never closes its request stream. I'm wrapping each of these in using blocks so disposal happens on return and on throw alike. That is neater than adding more Close calls or a finally full of null checks. The return inside the nested usings in the GET helper still disposes everything before the value leaves. In the XML post, the response and myStreamReader keep their current shape. The reader is probably closed in the existing finally, and that should be confirmed rather than assumed.

The XML post's catch currently appends exp.Message and exp.StackTrace to strbd. Whether anything reads that builder afterwards needs checking. If nothing does, the error is effectively lost. I'm sending it to LogHelper.Error(LogHelper.GetExceptionTrace(exp)) instead, which matches how the rest of the utilities are moving. I need to make sure GetExceptionTrace is available on LogHelper with that shape. Logging from here is more reasonable now that LogHelper's Print sets a thread-static printing flag. If writing the log file fails, its own error report no longer writes the log file again.

Other callers of these helpers keep the same signatures and return values. Anything that relied on the ASCII replacement behaviour would now see real characters. That is the point of the change, but a caller comparing against question marks would notice.

A test should stand up a local listener and post XML containing Chinese text. It should then check three things: the received bytes are the UTF-8 encoding of OuterXml, Content-Length equals that byte count, and a UTF-8 reply with non-ASCII characters comes back as the original string. A second test should issue many GET and form-post calls in a row, some against an endpoint that errors mid-response, and confirm they keep completing, which shows connections are being released. A third should force the XML post to fail and check that the exception trace reaches the log.